On devices whose language uses a decimal comma, such as Spanish, the tracking ranges in the remote configuration (for example "0.5,1") come out wrong. Installs that should be tracked are skipped. Ranges should read the same whatever the device culture is.

When the plugin reads a tracking entry, it splits the config string on commas and converts each piece with float.Parse, which uses the current culture. In a culture like es-ES, "0.5" does not read as one half. The '.' is not that culture's decimal separator, so it probably either throws or parses as 5. Either way, the range stops matching the install's stored share. The config format is fixed and always uses '.' for decimals and ',' between values. The cleanest fix is to parse each piece with CultureInfo.InvariantCulture rather than to change the separator or normalise the string first. Other float parsing in the plugin may need the same look.

For the test, I temporarily switch CurrentCulture to es-ES and restore it in a finally block so other tests are not affected. I set Tracking_share to 0.75, which falls in [0.5, 1). I build an AdvertisingAppNext from a PRIORIDAD config with AN2 set to "0.5,1", run one frame, and assert that AppNextJava.Tracked goes up by one.